The scroller component that centres on a child is hard to read because its fields and locals have meaningless names. The per-child start-position snapshot and the running scroll distance have opaque field names. The property that builds the scroll view's world corners uses numbered locals for its edges and corner array. Anyone tuning the slot-wrap logic or the corner maths has to decode these first. I want descriptive names that say what each value is, with behaviour left exactly as it is. The same cleanup is being made to the camera field-of-view script alongside this one.

Right now the component keeps two fields with unhelpful names. m_positionV is an array that Start fills with each child's localPosition, one entry per child. m_distanceS adds up the scroll speed on each step. When it reaches 120 it resets to zero and the first child is moved to the end. The corners property derives four plain floats from ScrollView.sizeDelta, named num through num4. It builds a four-element Vector3 array from them, offsets each entry by ScrollView.anchoredPosition3D, transforms the results into m_corners with TransformPoint, and returns m_corners. None of this is wrong, but the names hide what is going on.

The fix is renaming only. m_positionV becomes m_startPositions, which matches the existing comment calling it a snapshot of starting local positions. m_distanceS becomes m_scrolledDistance, because it measures distance travelled since the last slot wrap. The four floats become left, bottom, right and top. That fits the maths: the first two are minus half the width and minus half the height, and the last two add the full size back. The temporary array becomes localCorners, since its points are local until TransformPoint makes them world points. Once renamed, the corner order reads plainly as bottom-left, top-left, top-right, bottom-right.

I could also pull the magic numbers 120 and 1200 into named values, or carry the overshoot remainder instead of resetting to zero. The comments already mention both. Either one would change or risk changing behaviour, and this task is strictly about naming, so both stay out. The reset-to-zero logic, the 120 threshold and the ordering of the child move all stay exactly as they are. Only the names in those expressions change.

Beyond the declarations, I have to update every read and write of the two fields. That covers the loop in Start and the increment, comparison and reset in the scroll step. Both fields are private, so other classes shouldn't reference them, but a quick project-wide search is cheap insurance. If any scene or prefab serialized these fields, renaming them could drop saved data. Since they are private and not marked for serialization, that is probably not an issue, but it is worth a glance. The camera script gets the same treatment in parallel: designAspect, screenAspect and widenFactor replace its numbered locals.

Testing should show that nothing moved. I'd pin down a few things. After the same sequence of speed steps, the child order and local positions should match the old run. The wrap should still fire once the accumulated distance reaches 120 and then reset to zero. For a given sizeDelta, anchoredPosition3D and transform, the corners property should return the same four world points in the same order. A compile check plus a short play-mode scroll through a full cycle of slots should cover it.